The HUD's black strip under the score and life text is rebuilt on every frame. It should be created only once and then reused across draws. The movement test should also confirm that the same strip object survives repeated draws.

Right now the tank's Draw calls DrawRectangle(grp) unconditionally. That rebuilds the 800x30 black strip into the field rect every frame before drawing it at y 570. Building a texture per frame is wasteful for something that never changes. I'll guard the call so the strip is created only while rect is still null. After that, the existing texture is drawn every frame. The strip has a fixed size in the code, so I don't need to rebuild it when the device changes, and I won't add any invalidation logic here.

The movement test already holds keys for several hundred milliseconds, so many draws happen during it. That makes it a natural place to pin the behaviour. Partway through, I'll read the private rect field on the game thread with Get<Texture2D>(Tank, "rect"). At the end of the test I'll read it again and assert it is the same instance. This catches any regression back to rebuilding on each draw.